The time-update code turns TimeSpan ticks into seconds using a bare literal 10000000, in two places. The literal is easy to miscount, and it does not say what it means. We want the conversion written so it plainly reads as ticks-per-second and cannot drift between the elapsed-time and FPS checks.

Right now the update overload sets Time.elapsed by casting gameTime.ElapsedGameTime.Ticks to double and dividing by a double 10000000. The FPS block compares gameTime.TotalGameTime.Ticks minus Time.fps_tick against the same literal. The comment above explains that ticks are 100 ns, but the digits still have to be counted by eye. If someone edits one site, the two can quietly disagree. TimeSpan.TicksPerSecond is the framework's own constant for exactly this value, so I will use it in both places rather than add a local constant that repeats it.

Behaviour should not change. TicksPerSecond is a long. Once Ticks is cast to double, the division still happens in floating point. The dropped (double) cast on the divisor is only redundant, not an integer-division hazard. The comparison stays long-to-long with the same >= bound. The existing comment about 100 ns ticks stays correct. A test should check that one second of ElapsedGameTime yields an elapsed value of 1.0. It should also check that fps updates exactly when a full second of total ticks has passed since fps_tick.